The tasks form still sends its insert, update and delete calls through the old accounts connection. Meanwhile the rest of the application is moving to a single business/data connection: opening balances, service returns and stock transfers are all being switched over. Tasks should be read and written on that same connection so they land in the same database as everything else. The delete lookup should also use the current data-type naming for text values, so the form builds against the updated shared library.

Today frmTasks calls usp_InsertTasks and usp_UpdateTasks through oSQL.Paramertic.RunStored with eConnString.accounts. The delete on the "tasks" table goes through oSQL.Run.DeleteCommand with the same connection, and so does the plain UpdateCommand built from sUpdateSQL. The delete expression is built with oLIB.GetExpr using eDataType.Text. Other forms such as OpenBal, frmServiceReturnDrNote and frmStockTransfer are being moved from Accounts, Transaction and Data to eConnString.BussinessOrData, and from eDataType.Text to eDataType.Strings. If this form keeps the old values, it either points at the wrong database or stops compiling, probably depending on whether the old enum members still exist.

The fix is a straight swap of the connection argument at all four call sites and of the data-type member in the delete expression. Parameters, the -100 argument and the result checks on index 0 stay exactly as they are. I won't add any per-form connection logic, because the other forms just pass the shared enum value. A test, or a manual run, should insert, update and delete a task and confirm each one hits the business/data database. It should also check that a rejected insert still shows the procedure's message, and that the delete matches the row by hGUID quoted as text. Any other references to eConnString.accounts elsewhere in the project still need a look.